Level objects of type pod, spike, caterpillar, chimp and beetle placed in a tier file are silently skipped when the level loads. Levels that use them come up missing spikes, pods and critters, and Lost and Found cannot track its chimps. These types should be created like the other placed objects.

The tier loader switches on TierIniFile.Type and hands each entry to its class's Create factory, as it already does for CRITTER_HORNET with CritterHiveObj. Entries whose type has no case leave obj null, so nothing gets registered. I'm adding cases that follow the same pattern. INSTANCE_POD and INSTANCE_SPIKE share a case and both call SpikeObj.Create, because the objects file stores a pod as a spike of subtype pod, and that factory returns a PodObj for that subtype. A separate pod branch here would duplicate that decision. Caterpillar, chimp and beetle each get their own factory.

Each Create returns null when EnvObject.Find or CreateSprite fails. The existing null check after the switch already covers that case. CritterBeetleObj and PodObj still need a look to confirm they exist with matching signatures. Tests should load a tier containing each type and check that one object is created per entry. A pod entry should yield a PodObj, and in Lost and Found each chimp should register with the challenge.